Each example demo builds its own server and board and signs "ann" in again, so the program runs as several separate sessions. The demos should instead share one signed-in board session, the way the real program keeps it, and should not each repeat the login code.

Right now Main calls each demo's Run(folder). BoardDemo, SettingsDemo, CustomColumnsDemo, ScheduleDemo and PeopleDemo each create a new Server and a new DABoard and wire LoadSQLFromWeb. Every one of them except BoardDemo then runs the DBLoginCheck query for "ann" and sets CurrentUser. So every demo talks to a fresh server and sees none of the earlier state. The folder argument is probably unused by these five. I'll create one Server in Main and have BoardDemo.Run(server) return its board. The others will take that board, plus the server where they still use it (SettingsDemo and PeopleDemo). Main then needs using directives for BoardServer and JalvoBex. Each demo drops its own login block, and CustomColumnsDemo and ScheduleDemo drop the BoardServer import.

I still need to check where BoardDemo's board gets its CurrentUser. It doesn't appear in the lines I'm touching, and the later demos rely on board.CurrentUser, ScheduleDemo for example through UserSys. I'm not pulling the login into a helper in the Example project. That would be yet another board per demo, which is the thing the task is meant to end. The tests get the same clean-up separately, by sharing one LogIn(server, userName) helper in LoaderTests. That removes the repeated login code in the tests too. A check should confirm the shared board's server receives all the demos' statements.